Every test class in the Host collection repeats the same setup and teardown: reset the host, point the prefs at a fresh temp file, then reset again, clear LoadScene and delete the file. I want that written once and shared, so a new test class can't get it wrong or leave it out.

Right now UnitsTests, like StartTests, SpawnTests, ModelsTests, the Skill* classes, MapsTests, HeroTeamTests and FightEffectsTests, implements IDisposable. Its constructor calls Host.Reset and sets Host.PrefsPath to a GUID-named file in the temp directory. Its Dispose saves that path, resets the host, nulls Host.LoadScene, deletes the file and nulls PrefsPath. The only thing that differs between classes is the class name in the file name. I'll move all of it into one GameRun base class, whose constructor and Dispose do this work, and have each class derive from it. Only the class-specific steps stay behind, here Scenes.Start("level2"), Host.Run(120) and clearing Host.Exceptions.

This relies on C# running the base constructor first. That means the reset and the prefs path are in place before Scenes.Start runs, which is the same order as today. Classes whose constructor did nothing but the shared setup can drop their constructor entirely. GameRun has to name the prefs file uniquely. GetType().Name plus a GUID probably keeps the current naming. Dispose must still capture the path before Reset runs, in case Reset clears it. I'll also check whether the Path and File usings are still needed in each file. The existing tests should keep passing, with no leftover prefs files in the temp directory.